The squat figures from the passage plan's calculation, and the per-waypoint squat on a route, treat the displacement as if it were already a volume. Displacement is a mass in tonnes, so the block coefficient has to use the seawater-equivalent volume (dividing by 1.025). The tests should expect the corrected squat values so the fix stays pinned down.

The test sets VolumeDisplacement to 8000 and a draft that gives a block volume of 10000. It then expects CalcSquat at 10 knots to return 0.8 in open water and 1.6 in confined water, which means Cb is taken as 8000 / 10000. The displacement is really a mass in tonnes, so Cb should use 8000 / 1.025 as the displaced volume and come out near 0.78. Squat is Cb times speed squared over 100, doubled for ConfindedWater, so it scales by the same factor. The expected values become 0.8 / 1.025 and 1.6 / 1.025, written as expressions so the source of the factor stays visible. Tolerance stays at 9 places.

The route check goes through SetDefaults. route[0].Squat should probably come from the same CalcSquat path, so it also expects 0.8 / 1.025. ExpectedDraft stays 5 and CalcBlockVolume stays 10000, because the density only affects displacement and not the block volume. I still need to check that the production calculation divides by 1.025 in the same place, and that the draft-zero case that follows still behaves as before.